In SupplyBox.SetFunctional, the parameter and local variables have names like yayNay, cremaster and forkLift that say nothing about what they hold. This makes the method hard to read and maintain. They should get clear, descriptive names, and behaviour should stay exactly the same.

SetFunctional takes a bool, yayNay. It looks up the object's BoxCollider2D as cremaster and its Rigidbody2D as forkLift. When the flag is false, it deactivates sensor, disables the collider, makes the body kinematic and sets mayCarry to the flag. When the flag is true, it does the reverse. The logic is fine. The names hide the intent, so a reader has to check the types to learn what cremaster or forkLift is. I am renaming the parameter to onOff and the locals to boxCollider and body. The same kind of rename is going through other scripts at the same time.

This is a pure rename, so no logic changes. I am not folding the two branches into single assignments from onOff. That would be a behavioural-looking edit inside what should be a rename-only pass. A C# named argument would break if a caller passes yayNay by name, so callers need a quick search. The sensor/collider/kinematic/mayCarry toggling should test the same before and after.